On the nutrition chart, the Calories entry draws its bar in orange, but its label and value text appear in a green that belongs to no bar. Readers can't match the calorie figure to its bar at a glance. The Calories text should use the same orange as its bar.

In the view model that builds the chart entries, the Calories ChartEntry sets Color to #EC930D. TextColor and ValueLabelColor, however, are both #ABEC0D, a green unrelated to the orange bar. The cause is most likely a mismatched hex value. I'll set both text colours to #EC930D so the label, the value label and the bar all match. The value, ValueLabel text with its "kcal" suffix, and Label stay as they are.

Other entries, such as the one built from moyGraisse, may have the same problem. I'll check whether each one's text colours match its Color, but I won't change them unless they are clearly wrong. It would be worth pulling the hex strings into shared per-entry colour values so they can't drift apart, but a one-entry fix keeps this small. A test could build the entries and check that the Calories entry's TextColor and ValueLabelColor equal its Color.